The form translation test leaks state. Translations are read only once per process, so whichever test loads them first fixes the result for every other test, and this test can pass or fail depending on run order. The test should always read the translation file it just wrote, whatever else has run.

Right now the test writes a translations file with form frmList and its controls. It then builds a Form with a Button, a Panel and other controls, calls Translations.TranslateForm, and checks each Text against "Liste", "Enregistrer", "Nombre" and "Bar". The translations are read once per process. So if an earlier test already loaded them, this test's file is never read and the result depends on test order. The states test had the same problem and already runs its work in a fresh AppDomain.

I want one shared helper in Files, InNewDomain, that takes a CrossAppDomainDelegate, runs it in a new domain, reads back a string left under "result", and always unloads the domain. The states loader then moves onto it and writes its data under "result" instead of "states". Here the form building and translation go into a static TranslateForm method, since static methods work across domains. It joins the four texts with commas into "result", and the test asserts on "Liste,Enregistrer,Nombre,Bar". The form is still disposed inside that method.